The status icon lookup that takes a hint returns stale images. It caches every result, null included, keyed on the hint. Hints vary per request, so the cache keeps growing and a miss is remembered forever. This overload should always ask the provider fresh.

Right now the hint overload checks that entityName and hint are non-null and returns null when providersMapping has no entry for the entity. It then builds a key with GetCacheKey from entity, status, size and hint, and under syncRoot fills cache[key] once from the provider's GetImagePath. Because the hint varies per request, nearly every call adds a new entry that is probably never reused, so the dictionary keeps growing. A null from the provider is also stored and returned from then on, unlike the overload without a hint, so a provider that later could answer never gets asked again.

I could bound the cache or stop storing nulls, but any key that includes a per-request hint rarely hits. So I'll call providersMapping[entityName].GetImagePath directly and drop the lock and the key, and update the comment to say this overload isn't cached. The hintless overload keeps its cache. A test should show that two calls with the same arguments both reach the provider, and that a null from the first call doesn't stop a later non-null result.